The gate scheduling code has local variable names that don't say what the values are. A gate's orientation flag is stored as `turned`, which reads like the separate "has turned" marker on reservations. Other locals are opaque abbreviations, such as `lln`, `lln2`, `cr`, `auxCr`, `val`, `r2`, and `lx`/`ly`. The same orientation value goes by different names in the AI controller and the booking state, including `isHit` and `turned`. I want these renamed so each name says what the value is, with no change in behaviour. That makes the scheduler easier to read and safer to change.

`GateNode` keeps a linked list of `GateReservation` values. When that list changes, `FixMovement` walks it and puts a positioning reservation before each booking. The duration of that entry is `Steps(...) * MoveTime`, plus `TurnTime` when the booking's `isOrientationNW` differs from the orientation carried from the previous entry. That carried value starts as `gate.orientationNW` and is called `turned`. `OrientationAt` also stores it in a local named `turned`. `GateReservation` has its own `turned` field, which `MarkTurned` sets. So one word means two things: "which way the gate faces" and "this reservation has executed its turn". Someone reading `FixMovement` could easily mix them up.

The cause is naming, not logic. The fix is to rename locals and leave every expression as it is. I'll call the orientation local `isNW` everywhere, which matches `isOrientationNW` and `orientationNW`. The current booking in the loop becomes `booking` instead of `val`, and `tTime` becomes `turnTime`. In `Book`, the node returned by `AddLast`/`AddBefore` becomes `added`. Its predecessor, kept only if it is a positioning entry for the same missile, becomes `positioning`. In `Remove`, the cursor becomes `node` and the node being unlinked becomes `removed`. In `MarkTurned`, the copied struct becomes `r`. In `Clone`, the new `GateNode` becomes `clone`. In `Steps`, the deltas become `dx`/`dy`. I'll leave the public field `GateReservation.turned` alone, because renaming it would reach into other code and serialization for little gain.

Renaming across files matters. In `AIController`, the loop over `newState.gateNodes` uses `otherMtoG`, which is unclear. I'll call it `otherGate`. Its `turned` becomes `isNW`, and that is passed into the `GateReservation` constructor. `GetPlan` uses `m` for the first reservation, which suggests "missile" while `m.missile` is right there, so it becomes `first`. In `BookingState`, the same orientation read from `r.gate.Find(...)` is `isHit` in one place and `turned` in another. Both become `isNW`. The loop counter `direvos` becomes `step`. The manual bounds loop over `gridNodes` in `Remove` can be a plain `foreach`, because a multidimensional array enumerates every element. In `Clone`, `uW`/`uH` become `gW`/`gH`, the names already used elsewhere in that class. In `PathNode`, the constructor parameters `s`/`d` become `state`/`direction`, which the `this.` assignments already handle. The oddly split `override` / `public string ToString()` joins into one line.

Edge cases are mostly about scoping. In `MarkTurned`, the new `r` must not shadow anything; the method has only `t` and `curr`, so that holds. In `GateNode.Clone`, `clone` must not clash with a member. In `Book`, both `added` and `positioning` are assigned on every path before use, as before. The `foreach` over `gridNodes` visits the same elements the index loops did. The arrays are built with `new GridNode[gW, gH]`, so lower bounds are zero in practice. Order doesn't matter for `Remove`.

Each renamed identifier has to be updated in every reference, or the code won't compile. That includes the `OrientationAt` return, the `reservations.AddBefore` call in `Book`, and the `finalState.gateNodes[newState.gateNodes.IndexOf(...)]` lookup.

A test should confirm that behaviour is unchanged. Build a `GateNode` with a few reservations that alternate orientation. Check that `FixMovement` still inserts positioning entries whose durations include `TurnTime` only when orientation changes. Check that `Book` returns the same `travelTime`, and that `OrientationAt` and `Clone` give the same results before and after the rename.